The DRAWING.XML check routine is hard to read and maintain. Every call that builds the error-output path prefix passes a bare number 2 as the search-kind argument, so a reader cannot tell what it means, and it would be easy to mistype. Several locals also have opaque names (para1, value4, knshshrk) that hide what they hold. Please make these readable and self-describing, in line with the same cleanup in the other check classes such as BORING.XML, TOUROKU.XML and INDEX_D.XML. Checking behaviour and all error output must stay exactly as they are now.

This class validates DRAWING.XML: the DTD check, target work-type values, additional work types, drawing file names and extensions, geodetic system, reference points, the ST/KP spare fields, duplicate file names and the leading "C" rule. Every error path first calls ComUtil.SetPathEcd14 to build a prefix; apart from the XML-syntax branch after the DTD failure, which calls ComUtil.OutPut instead, each then appends a message code such as "3105", "3087" or "3230" and passes the result to ComUtil.ErrOutPut. The first argument is always the literal 2. Nothing at the call site says that 2 means "search by file" or what the other values would be. With about twenty copies spread through the file, the meaning is easy to lose and a stray 1 or 3 would go unnoticed.

I will pass Constant.SearchKindFile at every one of these calls. Its value has to be exactly 2, because SetPathEcd14 must get the same argument as before or the error prefixes change. I'll confirm that before touching the call sites. The third argument ("0" after the DTD failure, "1" everywhere else) and the "DRAWING/DRAWING.XML" path stay as they are. I considered changing SetPathEcd14's signature to take an enum, but that would ripple into every check class at once. Sibling classes are getting the same constant substitution, so a named constant keeps the change mechanical and consistent with them.

The second part is naming. In the target work-type check, para1 holds the values of 共通情報/対象工種-数値, so I'll call it taishouValue. In the additional work-type branch, value4 holds 追加対象工種-数値, which becomes tsuikaValue. In the drawing-file routine, knshshrk holds 追加図面種類-略語, so tsuikazumenryaku fits. It is declared, reset to empty per drawing, compared against zumenno with string.Compare, and reassigned inside the 100–999 branch before the trim and case-insensitive comparison. Every one of those uses has to be renamed together, or the code won't compile.

The edge case I worry about is name collision. A later method, around the 3091/3092 checks, already has a local called taishouValue. C# rejects a local that clashes with another in an enclosing or overlapping scope. I believe that one lives in a separate method, but I'll let the compiler confirm it. I'll also make sure the new names don't shadow fields.

Beyond this file, the same substitution belongs in the other check classes so the bare 2 disappears everywhere. That means every remaining SetPathEcd14 caller in the project needs a sweep, and the constant's definition must be in place first. It would be worth checking whether other search kinds deserve named constants too, but that is beyond this task. The OutPut call after the DTD failure passes a trailing 2 that is unrelated to the search kind, so I'll leave it alone.

A test should pin down that output is unchanged. Feed a DRAWING.XML that trips several of the checks: a missing target work type (3105), a non-empty additional value where none is allowed (3106), a bad extension (3087), and an abbreviation mismatch (3088/3089). Then assert that the error records, prefixes included, match byte for byte what the current code emits. A small assertion that Constant.SearchKindFile equals 2 would guard against someone later changing the constant and silently altering every prefix.